Two level-editor tests in this file each spell out their own LINQ query over the frmLevels grid to collect the non-new rows' level names. LevelsTests already has the same logic as a private helper. The tests should reuse one shared helper so that grid-reading logic lives in a single place.

Two tests in this file read the level names straight from f.Datagrid. One is the copy-then-paste test, which expects A, B, C, C. The other is the test that checks focus and the RangeMinimum of row 2, which expects A, A, B. Each casts the rows to DataGridViewRow, drops the new row, and projects CStr of the "levelName" cell. LevelsTests already has exactly that query as a shared Names(frmLevels) that returns an array. It is Private, so these tests cannot call it and the logic is repeated. If the column name or the new-row filtering ever changes, three places would have to stay in sync.

I will widen Names to Friend rather than make it Public. That keeps it visible only inside the test assembly. Then both assertions call LevelsTests.Names(f). Names returns a String() from ToArray instead of a lazy IEnumerable, but Assert.Equal compares sequences either way, so the expected values and the pass/fail behavior stay the same. No new test is needed. The existing assertions keep pinning the same name orderings.